The profile drawing routine that puts ticks and lon/lat labels under the section axis is hard to read and does wasted work. Its locals have opaque names: two brushes, a pen, two index counters, two floats and a label string. One brush is created and disposed but never used. Each point in the loop builds a font and measures the label string, and the result is never read. The Y-axis routine does the same for each tick and never disposes that font. I want this cleaned up so the code says what it does, with no change to the image it draws.

The current loop walks space.ListSelectValuePoints and, for each point, reads Lon and Lat into two floats named a1 and a2. It builds a string j of the form "经x\n纬y" and then opens a using block that creates a 宋体 8pt font to measure j into strSize. Nothing afterward reads strSize. The labels are drawn with sProperty.字体字号, not with that font, so the measurement is dead work. Each iteration allocates and disposes a GDI font for no effect. The Y-axis code further down has the same pattern with a 9pt font, and there the font isn't even inside a using block, so it leaks until finalization.

The brushes have the same problem. Fuglyp_Brsh1, a pinkish SolidBrush, is created and disposed at the end and used nowhere in between. Fuglyp_Brsh is the label brush and earrow is the 2px tick pen. temI and temJ carry the index of the last point that got a tick and the last point that got a label. The comment above the loop already explains that role, but the names don't convey it.

The plan is a pure rename and dead-code removal. Fuglyp_Brsh becomes labelBrush and earrow becomes tickPen. temI and temJ become lastTick and lastLabel. a1 and a2 become lon and lat, declared and assigned in one go, and j becomes label. The existing comment that mentions temI needs to say lastTick instead, or it will point at a name that no longer exists. The unused brush goes, along with its Dispose call, and both MeasureString calls and their fonts go too. I'll keep the two separate counters rather than merging them. They're updated by identical conditions, so in practice they probably always agree, but merging them is a behavioral judgment I don't want to mix into a cleanup. The same goes for the try/finally or using around the brush and pen: the existing explicit Dispose at the end stays as it is, just renamed.

I considered keeping the measurement to center labels, replacing the hard-coded -25 offset. That would change the output, and it would also mean choosing a font to measure with that matches sProperty.字体字号. That's a separate fix, and nobody has asked for it. The comment describing the spacing rule (points at 80, 100 and 125 give ticks at 80 and 125) still holds because the condition, the > 40 comparison against the last kept index, is untouched.

Edge cases are few since the logic doesn't move. Index 0 still always gets both a tick and a label. The early-return path inside the iniOK block refreshes and returns before the Dispose calls are reached, and renaming doesn't alter that. The Y-axis loop still skips i == 0 and i == 10 exactly as before. Removing strSize there is fine only if nothing later in that loop body reads it. I should confirm that in the full file before deleting it. In the label loop the remaining lines don't use strSize, but I'll still double-check the rest of that iteration.

For verification, the rendered bitmap for a given space and sProperty should be pixel-identical before and after. A test that renders a known point list, including closely spaced points like the 80/100/125 case, and compares the output image would pin that down. It should also confirm that tick and label placement skips the intermediate point. Beyond that, a build confirming no other references to the removed names remain is the main check.